The command builders in this file write every message type as a bare hex number at each call site, such as 0x0003, 0x0201 or 0x1B01. The protocol's message types already have names elsewhere in the project, but the two are not linked, so it is hard to tell which command a frame sends and easy for a code to drift from its definition. I want each builder to use the project's named message-type values instead of a raw literal. The bytes sent to the device must stay exactly the same.

Every builder here follows the same pattern. It adds a 0xff byte and the device id from BitConverter.GetBytes, which is pId in most methods and a fixed 0xffff in the first. It then adds the message type as BitConverter.GetBytes((UInt16)0x....) and after that the payload or zero bytes. The message type appears only as a cast literal. A reader has to know that 0x0601 is an EQ write or that 0x0E02 is a multi-booster write, and nothing ties these numbers to the protocol definitions the rest of the code probably uses to parse replies.

The fix is to replace each literal with the matching named member on CProtocol. Examples are MSG_INC_CHEQ for 0x0003, MSG_CALC_POW for 0x0005, MSG_SAVE_PST for 0x0101, MSG_WR_CHGAIN and MSG_WR_CHGAINS for 0x0201 and 0x0202, and so on through MSG_WR_SRCATTEN for 0x1B01. No other file needs to change, so I am counting on CProtocol already declaring all of these. Before relying on that I still need to check each one by hand. I could add a local enum or constants inside this class instead, but that would create a second source of truth, which is the problem I'm trying to remove.

The main risk is the type of those constants. BitConverter.GetBytes picks its overload from the argument type. The old code forced UInt16, which gives two bytes. If any CProtocol member is declared as int or uint, the call would silently produce four bytes, shift the payload, and break the frame with no compile error. So I need to confirm every member I use is declared as UInt16 (or ushort). The byte order is not affected, because the same BitConverter call is still doing the conversion.

The second risk is value mismatch. A few names do not obviously match the command groups around them. The 0x1801 and 0x1802 builders become MSG_SAVE_PST_MIX and MSG_SAVE_PST_MIXS, which sit in the 0x18xx range rather than near the 0x01xx preset-save codes. 0x1601 becomes MSG_WR_INSRC and 0x1401 becomes MSG_WR_NOISEGATE. For every substitution I'll compare the constant's declared value with the literal it replaces, so that a naming quirk cannot hide a changed code. That includes the plural variants like MSG_WR_CHDELAYS, MSG_WR_EQS and MSG_WR_OUTMODES, the mode codes MSG_WR_CHDELAYMODE at 0x0403 and MSG_WR_OUTMODE at 0x0C01, and MSG_SAVE_PST_TB and MSG_SAVE_PST_PAGES at 0x0103 and 0x0104.

The rest of each method stays as it is: the 0xff marker, the device id bytes, the trailing zero bytes and how listFrame is built. The variable m_DeviceId is still reused for the message-type bytes even though that name is misleading. Renaming it is a separate cleanup, and I'll keep this change to the literal replacement so it is easy to review as behaviour-neutral. Any other builders in this file that I don't touch still need a look for leftover raw literals.

A test should capture the exact byte array from each builder for fixed inputs (a given pId, index and payload values) and compare it with the expected frame. It should especially check that the two bytes after the device id equal the old literal in little-endian order and that the total frame length is unchanged. A small separate check should assert that each CProtocol message constant is a UInt16 with the expected value, so a later retyping or renumbering fails loudly.